The report viewer's tool classes, including the region zoom tool, build only for Silverlight. A WPF version of the viewer is wanted, compiled from the same source files, with its own namespace and assembly. Its cursor icons must then load from the WPF assembly, not the Silverlight one.

RegionZoomTool currently sits in the GarteTo.ReportingServices.Viewer.Client namespace. Its GetIconResourceName returns a pack-style path that hard-codes the Client assembly name, "/GarteTo.ReportingServices.Viewer.Client;component/Resources/Images/RegionZoomEnabled32.png". If a WPF project links this file, the class lands in the wrong namespace and the icon URI points at an assembly the WPF app does not ship. So the cursor image would fail to resolve.

I share the source and pick per platform with #if SILVERLIGHT. That gives the namespace GarteTo.ReportingServices.Viewer.WPF and a matching component path in the WPF assembly. The sibling tools (ZoomIn, ZoomOut, Pan, the waiting tool) need the same treatment so they stay in one consistent namespace. The WPF project probably needs RegionZoomEnabled32.png included as a Resource under the same relative path; that still needs a look. A test for the WPF build should check that the returned path resolves to a loadable image there.